When a Current Scope sweep ends on its own, because the window elapsed or the buffer filled, the sequence stops but the supply relay stays on. The next RUN then misses a fresh power-on, and the recorded startup current is useless. The supply should be off whenever a self-closed sweep ends. Separately, captures should still land in Documents\VALRORIO\Current Scope on systems where the Documents folder does not exist yet, instead of falling back to app data.

In the branch where the sweep closes itself, meaning IsSequenceActive is true and CurrentPhase is not CaptureLevel.Low, the page clears IsSequenceActive, resets the button to RUN, updates the status and schedules analysis. It never touches the relay, so the board stays powered. I'll call RelaySwitch?.Padam() right after clearing the flag. The null-conditional covers the case where no relay is attached. Putting the call here, and not in the analysis step, means the supply drops as soon as the capture closes, before any analysis delay. I'll also update the comment so it says the sequence ends with the supply off. A test on the demo probe should run a full 1 s sweep and check that the relay ends up off and that a second RUN records a fresh power-on.

For the capture folder, Environment.GetFolderPath with the default option returns an empty string when MyDocuments doesn't exist on disk. That pushes us onto FileSystem.AppDataDirectory even though the path is known. Passing SpecialFolderOption.DoNotVerify gives back the path itself, and the existing Directory.CreateDirectory then creates Documents along with the subfolders. The empty-string fallback stays in place for systems that report no documents folder at all.